When a logged-in user has customer types assigned to him, the customer picker (FrmFindcs) should list only the customers of those types. Today, for such a user, clicking query in the picker does not return a filtered list, because the query built for this case is malformed. Users with customer types of their own therefore cannot pick customers at all. The picker should run cleanly for them, show no error message, and list exactly the customers whose subtype is one of the user's customer types.

When GetBaseData.UserCs has rows, the query builder adds an inner join to E_Cstype on C_cs.cssubtypes, then opens a derived table. But the only thing it puts inside the parentheses is the bare user id, followed by " ) u on u.cstype = C_cs.cssubtypes". That amounts to joining against "(42) u", which is not a subquery and has no cstype column, so the statement cannot run. The existing comment says that when the logged-in position has no customer rights, customers are filtered by level. The intent is clear: u should be the set of customer types granted to this user.

I'll fill that derived table with the user's types. It selects ids from Code_Common where status = 1 and ftype = 1 and the id is among the role_id values in UserRole for this user. I cast each id to varchar(50) as cstype, because it is compared with cssubtypes, which looks like a text column; the test stores '' in it. I'm keeping the existing join shape rather than rewriting it as an IN clause, so the rest of the builder, including the Userid >= 0 branch that follows, is untouched.

The test should set up a Code_Common type row, a UserRole link for the current user, a matching E_Cstype row, and two customers, one of that subtype and one with an empty subtype. It refreshes GetBaseData.UserQryRole, which probably fills UserCs, and runs the picker's query. It should assert that no messages are raised and that exactly one row comes back, the one with the matching name. Cleanup must delete everything inserted and refresh the roles again, so later tests see the user without these types.